When a previous run is resumed, preparation can be marked finished too early. The timer tick sees a completed scan with zero inserted files before the resume thread has set the real count. Resumed runs should finish preparation only after actually preparing their files.

In tmrPrep_Tick's false branch, after logging the counters, the code sets IsPrepCompleted to true whenever IsScanCompleted is true and Counter.Files_Inserted is 0. The idea is that a finished scan with nothing inserted leaves nothing to prepare. A resumed run breaks that assumption. It scans nothing, so IsScanCompleted is probably set as soon as the run starts, while Counter.Files_Inserted is filled in later by ResumeLast's thread. If this tick fires first, it sees zero and falsely declares preparation done.

The narrowest fix is to exclude IsResumeLast from this shortcut and let BatchPrepration end preparation for resumed runs. I should check that it really does set IsPrepCompleted on that path, including when the resumed set is genuinely empty. Otherwise a resumed run with nothing left would hang. The new comment explains why. A test should run a resume with a delayed count and assert IsPrepCompleted stays false until BatchPrepration finishes.